When the program switches to another scene, what it has already shown for the old scene carries over into the new one. The new scene's output can come out incomplete or wrong. Each loaded scene should start with a fresh view, as if it were run on its own.

On a scene switch, the loop destroys every object in `objects` with `GameObject.Destroy`, sets `sceneName`, prints the "== scene" header and calls `Load` for the new objects. The `shown` collection is never reset here, so it keeps whatever it gathered during the earlier scene. It is probably what the program checks to avoid repeating output. If so, stale entries can hide things in the new scene that only match old ones, and they may still point at objects that were just destroyed.

The simplest fix is to clear `shown` right after destroying the old objects and before `Load`, so the new scene fills it from empty. Replacing it with a new instance would also work, but clearing keeps any other references to it valid. Other places that read or reset `shown` still need a look to be sure nothing depends on it living across scenes. A test should load one scene, switch to a second that shares names or values with the first, and check that the second scene's output appears in full. I will also re-wrap the `Event` doc comment to a shorter line width; that changes no behaviour.